In the wireless configuration fitting view, the two methods that refresh the remote control slots take their slot collection as a parameter named `list`. That name says nothing about what the collection holds. In `RefreshRemoteSlotsLive`, the loops index both `list` and `remotePairingListing`, so it is easy to mix up which collection is which. Please give the parameter a name that says it holds the remote slot view models, in both the simulated and live refresh paths. Behaviour must not change. This is purely a readability clean-up.

`RefreshRemoteSlots` takes an `ObservableCollection<RemoteSlotViewModel>` called `list`. When the fitting is not simulated, it passes the collection straight to `RefreshRemoteSlotsLive`. Otherwise it walks the collection by index and sets `LeftPairedRemote` and `RightPairedRemote` for each supported side. It uses a `RemotePairingModel` built from the simulated accessory when `IsAvailable` is true, and an empty pairing when it is not. `RefreshRemoteSlotsLive` builds `remotePairingListing` from the connected accessories. It then runs three loops whose bounds mix that listing's count with the slot collection's count. The first assigns remotes to slots up to the smaller of the two counts. The second fills the remaining slots with empties. The third unpairs any remotes beyond the number of slots.

The generic name `list` is the whole problem. Next to `remotePairingListing`, a reader has to check the declaration to learn which collection is the UI slots and which is the pairing data. That matters most in the bound expressions, such as `Math.Min(remotePairingListing.Count, list.Count)` and the loop that starts at `list.Count`. In those places, swapping the two would silently unpair or drop remotes.

I'm renaming the parameter to `remoteSlots` in both methods. It matches the local `remoteSlots` that the method just above already returns, so the vocabulary stays consistent across the file. I considered renaming only the live method, since that is where the confusion really bites. But the non-simulated branch forwards the same collection, and keeping one name across both avoids a new mismatch. I'm leaving `remotePairingListing` as it is. Its name already tells you what it holds, and touching it would widen the change for no gain.

This is a purely local rename. The parameter is private to each method, and both methods are private, so callers pass the argument by position and need no edits. I still need to check that no caller uses a named argument `list:`; if one does, it would stop compiling. Inside each method, every use of the old name has to move over, including the index expressions in the fill-empties loop and the `Count` checks in all three loop bounds. The local `slot` stays the same. I also need to make sure `remoteSlots` does not shadow a field or another local in either method's scope.

Behaviour should be identical, so tests are mainly a safety net. Existing coverage of the live refresh should still pass. Useful checks would cover three cases: the listing has fewer entries than the slots, so the trailing slots get empty pairings; it has more, so the extra remotes are unpaired on both sides; and it has exactly as many, so nothing is unpaired. In simulated mode, each supported side should get a model or an empty according to `IsAvailable`.